When a scrapbook drop includes a folder first, followed by other files, only that folder is imported and the remaining dropped files are silently skipped. Every dropped entry should be imported. Also, when I select another patient, the file view, the title and the details of the previous patient's scrapbook still show. The new patient should see none of them.

Today the scrapbook drag-drop handler checks only the attributes of files[0]. If that entry is a directory, it calls ProcessDragDropFolder on it and skips the rest, so a drop of a folder plus a loose file loses the file. I'll take the folder-only path just when files.Length is 1. Otherwise each entry goes through the per-entry branch, which probably already handles both folders and files, though I still need to confirm that. The backup tab has the same pattern, so I'm fixing it there too. The same goes for images with no thumbnail: I'll add a blank bitmap when GetFileThumbnail returns null, so item n still uses image n.

SetActivePatientId calls LoadScrapbookList. That clears the active scrapbook but leaves listView, scrapbookTitleLabel and the details fields filled. I'll clear the list and the label and load an empty Scrapbook. The test drops a subfolder holding a.txt together with a separate b.txt. It expects both names in the view and no ErrorForm dialog. It then selects a new patient and expects an empty view, label and title.